The lazy generators behind CompletionProposer.ProposalsFor and the import listing in ProjectIndex are hard to read and maintain. Their helper classes and fields have opaque one- or two-letter names such as a, b, p, ad, ag, aj, ak, cl, de and df. These names say nothing about what each piece holds, and the two files that together define each partial class must be cross-read to make sense of them. I want descriptive names throughout both generators so the code explains itself. Enumeration results, ordering, Reset, Clone and Dispose behaviour must stay exactly as they are today.

Each generator has three parts. ProposalsFor fills a holder object, currently CompletionProposer.a, whose one field ag keeps the result of type.GetMembers(). It passes that holder to a GenericGenerator<IEntity> subclass named b. That class stores the holder in ah and creates a nested Enumerator. The Enumerator keeps the holder in ai, the live source enumerator in aj and the current value in ak. ProjectIndex has the same structure: holder p with the parsed module in cl, generator ad with dc, and an Enumerator with dd, de and df, where df holds each Import's Namespace. Nothing is broken in how these behave. The only problem is that the names carry no meaning, so every reader has to work out the roles again.

I'll name by role. The holder becomes Locals, since it carries the values the generator body works from. Its field becomes members on the completion side and module on the index side. The generators become ProposalGenerator and ImportGenerator. In both generator and Enumerator, the holder field becomes locals, the source enumerator becomes source and the yielded value becomes current. Using the same words in both classes is deliberate: the two files then read as the same pattern. Keeping the generic names ag or cl and only adding comments would leave call sites like this.dd.cl.Imports unreadable, so a real rename is the better choice.

Two classes called Locals do not collide, because each one is nested inside a different outer class. I'll still qualify them as CompletionProposer.Locals and ProjectIndex.Locals wherever one type refers to another, as the current code already qualifies a and p. The Enumerator constructor parameter also becomes locals, so it shadows the field with the same name. The assignment therefore has to be this.locals = locals, or the field will never be set.

These are partial classes split across two files. The fields are declared in one file and used in the other, so the rename has to happen in both at once or neither will compile. That covers ProposalsFor and the index method that builds the generator, the generator constructors and GetEnumerator, the field declarations, the fully qualified Enumerator type in each Clone, and the field path named inside Reset's cast to IEnumerable<Import>. Every type in this file is marked Serializable. Renaming fields changes the serialized shape, so I should probably check whether anything stores or sends these objects.

I must not change behaviour in the process. Reset still gets a new enumerator from the stored members or module Imports. MoveNext still copies the source's Current and returns false once the source is exhausted, without clearing current. Clone is still a MemberwiseClone, so a clone shares the source with the original. Dispose still disposes only whichever source is current at that moment. I will carry those comments over as they are and not change semantics here.

Tests should confirm that nothing observable shifted. ProposalsFor should yield the same members in the same order as GetMembers. The index method should yield the namespaces of the module's imports in order, with duplicates kept. Enumerating twice, or calling Reset, should replay from the start. A clone should advance together with the original. The names are internal, so the main guard is that the whole project still builds and the existing completion and index tests still pass.